SignalUS gives wrong results in several ways. Adding or subtracting another SignalUS ignores that signal's OffsetY. Converting a SignalSB or SignalB to SignalUS throws. Saving an empty signal with compression turned on writes a header that claims compressed data follows. The fix should make all three behave correctly, as the sibling signal types already should.

Today Add(SignalUS) and Subtract(SignalUS) only combine the raw arrays through ArrayTools.AddI and SubtractI. When both signals share a scale, each real value is raw·scale + offset, so the sum's offset should be the sum of the two offsets and the difference's offset their difference. Right now the other signal's offset is dropped. I'll apply y.Offset += or -= s.y.Offset, matching what SignalS, SignalI and SignalSB get, and what SignalL gets for Subtract. Combining different scales is a separate problem I'm not tackling here.

Convert has no branch for SignalSB or SignalB, so it reaches the throw. There is no direct SignalUS constructor from those types, so I route them through SignalS.Convert. For the save path, the compression flag should only be true when data is non-null, so a reader doesn't expect a compressed block that was never written. Tests should check sums and differences against OffsetY, SB and B conversions, and a round trip of an empty signal through Save and LoadOne.